Two hold-to-use bugs in survival mode. First, after the bow fires once, holding and releasing the mouse button again does not shoot a second arrow, so every draw should fire one. Second, holding an apple at full food is correctly refused. But if the server's hunger drops food by a point during that same hold, the apple gets eaten anyway, and it shouldn't be. Both break expected hold-and-release behaviour.

In the hold-processing path, the bow branch calls TryToLaunchArrow when IsPlayingBowAnimation and IsBowReadyToFire are both true. It then queues a main-thread task that only sets whether the crosshair shows. Nothing ends the draw state, so the next press probably never starts a fresh draw and no second arrow goes out. I'll call PlayerController.CancelShooting inside that same queued task. That way the draw ends after the shot is queued, and the next press draws again. The eating branch checks only ItemCanBeEaten, and that is re-read on every tick of the hold. So when the server lowers food from 20 to 19 mid-hold, the refused press suddenly qualifies. I'll also require IsEating. Then only a press that actually started eating can eat, and a hold that began as a refusal stays one.

I'll add two tests. One selects the bow from the inventory palette and does two draws, each a press, 1.5 seconds held, then release. It asserts that the arrow count, Count(10), reaches 14. The other sets food to 20 through the server's world lock and SendStats, then presses with the apple selected. After a second it drops food to 19 and waits for the client to see it. It keeps holding for 2.5 more seconds, releases, and asserts Count(7) is still 4.